Weapon switching writes bare numbers into the character metadata slot, for example 37, 39 or 92. Nobody can tell from reading it which sprite and metadata set a number picks, or whether a number is wrong. The same numbers are also compared and assigned elsewhere in the character code. I want every character-metadata value used in weapon switching to be readable by name: character plus weapon or variant. Behaviour must not change. Every weapon swap for every character must still land on exactly the metadata index it uses today.

On a weapon swap this code runs a switch over `switchWeap` and picks the character's new metadata index. It writes that index to both `me.charMeta` and `me.charAnim.charMeta` in one chained assignment. There are several such switches, one per character by the look of the values. Among them are a hatless Dish variant (92 for ShiftBlade, 93 for MeatCleavers), a Mara set (37, 39, 38, 76, 79), a Welnovo set (0, 25, 2, 46, 78), Hargreaves and Loic sets running from 27 to 36, and a regular Dish set (5, 16, 15, 24, 26). Each case gives the index as a bare integer. The numbering is not in weapon order either: Kamakazi is 38 while CloudSword is 39. That makes errors easy to make and hard to spot.

The root need is that the metadata index is a plain int with no names attached. The same indices appear in other character files too, in checks like `charMeta == 91` for the Welnovo NPC, 88 for Raven, and 42 for Slava, and in scripted assignments of 8, 22 or 78. I plan to give each index a named constant on the existing `CharMeta` type and replace the literals with those names across the character code, starting with this weapon-switch block. `CharMeta` already exists, since `GetMeta()` returns one, so it is a natural home for the names and fits the existing `charMeta` integer field. Because `charMeta` is still compared and assigned as an int, the new members probably need to be int constants rather than enum values. Otherwise every assignment and comparison would need a cast.

I considered a lookup table keyed by character and weapon, which would collapse these near-identical switches. I'm rejecting it for now because it changes control flow and raises the risk of a different result. A pure rename keeps each case byte-for-byte equivalent and can be checked value by value. Folding the switches together can come later, once names make the mapping readable.

The details need care. Naming follows the art rather than the item. Under Hargreaves and Loic, ShiftBlade maps to a `_Katana` entry, TheGuillotine to `_Scissors`, and Dekkentozter to `_Toaster`. For Dish the ShiftBlade case is the plain `Dish` entry, and the scissors entry is singular `Dish_Scissor`. The hatless MeatCleavers entry is spelled `Dishc_Hatless`, and I'm unsure whether that spelling is intended. I'll keep the names consistent with whatever the constant definitions end up as, and I must not mix up the 92/93 pair with the 5/16 pair. Index 0 is a real entry, Welnovo with Conviction, so it must keep its constant and not be treated as "unset".

The other files have to switch at the same time. The AI, update, render and animation code compare against or assign these same numbers, and they need the same constants so that a value assigned here matches the checks made there. After the sweep I'll search for any remaining literal comparisons on `charMeta`. Other cases later in the update code, which assign by weapon for the player character, probably need the same treatment.

A test should lock down that every new constant equals the integer it replaces: Mara_Katana is 37, Welnovo_Claws is 78, Dish_Hatless is 92, and so on. It should also check that a swap to each weapon for each character still leaves `charMeta` and `charAnim.charMeta` equal to that value. A simple table-driven check over the character and weapon pairs in these switches would catch any transposed name.